The remote-trace relay code refers to message and response kinds by names that the shared models do not define, such as Update, AccessDenied, Ack, Forbidden, PremiumRequired and UpgradeRequired. It should use the vocabulary the models actually define, so that each server response and hub message is routed to the right branch and the browser gets the matching status. The models must also define every kind the relay sends or receives. Any values already in use must keep their numbers, because other code may depend on them.

The relay sets up a hub proxy and a message handler that switches on RemoteTraceMessageType. It then invokes the hub and switches on the RemoteTraceResponseType result. Today the switches name Update, AccessDenied, UpgradeRequired and PremiumRequired on the message side, and Ack, Forbidden, PremiumRequired and UpgradeRequired on the response side. The models in Profiler.Models use a different vocabulary: NoLongerCached, Hide, Warning and Error for messages, and TeaserTrial = 6, Error = 7 and Unauthenticated = 8 for responses. The code and the models disagree, so the switches do not line up with the kinds that actually arrive.

I am renaming by meaning, not by spelling. The branch that fetches the stored trace from the account API, writes it to disk, pushes it to the browser and always cancels in its finally block handles "the live lookup failed but a stored copy may exist". That is NoLongerCached, not AccessDenied. The progress-only branch that keeps the connection open becomes Status. UpgradeRequired maps to TeaseTrial and PremiumRequired to Tease. On the response side, Ack becomes Authorized because it only confirms the request was accepted. "Couldn't authenticate" is Unauthenticated and "don't have access" is Unauthorized. PremiumRequired and UpgradeRequired become Teaser and TeaserTrial. Each branch keeps its current behaviour. The Status branch and the Authorized and Ping response cases leave the request running. The other branches set completed, where they already do, and cancel the token. The comments describing these branches need the new names too.

The models need additions. Both the Unauthenticated and the Unauthorized response cases send RemoteTraceMessageType.Unauthorized to the browser, so that member must exist on the message enum. The response switch handles Ping, so the response enum needs Ping. I plan to add Pong and OK next to it. Probably some other part of the ping/pong exchange or a success path uses them, and I still need to check where. The response enum already has explicit numbers, so appending 9, 10 and 11 leaves existing values alone.

The message enum is the delicate one. Its summary says Unknown is 0 and the rest are numbered implicitly, so inserting a member shifts every later value. Whatever reads these numbers, probably the browser script, would then misread NoLongerCached or Hide. So Unauthorized goes at the end, after Hide. The summary's count changes from 1 to 9 to 1 to 10.

I am also replacing the two direct connection.remoteTraceMessage calls, for "Connecting to Stackify" and "Connected", with SendRemoteTraceUpdate. Every other status already goes through that helper. Routing these two through it keeps client notifications on one path, so any wrapping the helper does applies to them as well. I could rename only the enum members and leave those calls alone. But they also use the old Update name, so they need touching anyway, and going through the helper is the consistent choice.

Tests should pin down several things. Each RemoteTraceResponseType value should produce the expected message text and RemoteTraceMessageType, with both Unauthenticated and Unauthorized sending Unauthorized to the browser. A Status message should not cancel the token, while Tease, TeaseTrial and NoLongerCached should. NoLongerCached should cancel even when the stored fetch throws or returns null. Authorized should leave the request running. A further test should check that Warning, Error, NoLongerCached and Hide keep their numeric values after Unauthorized is appended.